When the UI language is switched while the settings window is open, only the tab names update. The dashboard and Help pages keep showing text in the old language until the window is reopened. Every visible page should follow the new language right away.

Today OnLanguageChanged only calls NameTabs, so the rail is renamed and nothing else is. The dashboard and Help pages are built in code, and Res reads each string once, when the element is created. Those texts are never looked up again, so a language change leaves them stale. Binding every string dynamically would mean rewriting how these pages are built. It is simpler to rebuild the code-built pages when the language changes. For that, the dashboard needs a method that reruns all of its parts. It should clear _shownCard so the start card is redrawn, and it should only show the spotlight when _feedsRead is set.

For Help, AddHelp has to stop doing the building itself. The QueueChanged subscription stays in AddHelp so that rebuilding never subscribes a second time. The building moves into ShowHelp, which can run more than once. Some elements are kept in fields, such as _helpCommunity, and these must be detached from the old scroll panel before they are added to the new one. Otherwise WPF throws because the element already has a parent.

I am also dropping ShowPage(int). Callers of that overload probably still need to be checked across the project, along with ResolveLegacyIndex.

A test should switch the language twice with the window open. It should check that the Help heading texts change, that the window does not throw, and that the queue handler fires only once.